The vehicle tests check that the helicopter and the tank take damage, but nothing checks that the player can actually see it. The heli's health bar and the tank's health bar could stop following the real health values, and the HUD's kill counter could vanish while the player sits in the tank, without any test failing. The vehicle tests should confirm that the on-screen health bars match the vehicle's health. They should also confirm that the kill counter stays visible and counts correctly among the tank's controls.

Today the heli test only asserts that damage.health lands between 1 and 990 after five seconds, and that the heli is not dead. The tank test waits for the tank's health to reach zero and then expects the mission to fail. Neither looks at the UI. I want the heli test to compare damage.health with the value of the Slider under "HeliHUD/Health", which means importing UnityEngine.UI. For the tank I will look up "TankUI/Health" the same way. Comparing against the slider's value ties the bar directly to the health number, which is stronger than just checking that the bar object exists. This assumes the slider holds the raw health value and not a fraction; I still need to confirm how the bar is scaled.

For the tank there is a timing edge. Right after entry the health is still at maxHealth, and a full bar proves little. So I will run frames until tank.health drops below tank.maxHealth, bounded by the same 90*60 frame cap the later loop already uses, and only then compare it with the slider. Before that, I will let two seconds pass and call Mission.KillWave(). After the wave dies, I will assert that "HUD/TankControllerUI/KillCounter" is shown and reads "3 / 9". That pins both the counter's place in the tank's controls and its format. The existing wear-down-to-failure loop stays after these checks, and the summary comment needs rewording to cover the health bar and the counter.